Spectra do not say whether their points are centroid peaks or profile points. Consumers such as isotope-peak matching need to know this to handle the points correctly. Evaluated spectra should also keep this information from the spectrum they were evaluated from.

The spectrum interface is gaining an IsCentroid property. The raw-data spectrum answers it from the scan: true when the scan has a centroid stream or its statistics mark it as a centroid scan. EvaluatedMassSpectrum implements the same interface, so it needs the property too. It wraps a source spectrum with new points. WithPoints currently copies only Scan from the source, and the centroid flag would be lost. I considered computing the flag from Scan inside the evaluated spectrum, but the scan's statistics are the raw reader's concern, and the source may itself already be an evaluated spectrum. So I copy source.IsCentroid in the same object initializer as Scan, with a private setter.

One edge case: the evaluation may turn profile points into different points, for example through smoothing. The flag only says what the source points were. Other constructors or factories of EvaluatedMassSpectrum probably need the same copy, and that still needs a look. A test should build an evaluated spectrum from a centroid source and from a profile source and check that the flag is carried over in both cases.